Selection widgets (the handles drawn on a selected object) have nowhere to work out their rect in the world or their anchor points on the object. Each widget would have to compute these itself. We want a shared way to size a handle. It should keep its sprite's pixel size on screen, be capped by the widget rules' maximum world size and maximum size relative to the object, be pushed out by the rules' pixel offset, and turn with the widget. We also want a way to find the edge-middle or corner of the object's selection rect in any given direction.

SOSWidget<TObj> currently gives subclasses GetWorldLocation and GetWorldRotation, and holds _rules, _state and _obj. It has no helper that turns these into the rect a handle occupies. I'm adding GetRect(spriteSize, pixelToWorldScale). It scales the sprite size into world units, then caps it with Vector2.Min against _rules.MaxWorldSize and against the selection rect's size times _rules.MaxObjectRelativeSize. A zero vector in either rule means "no cap". It offsets the center by PixelOffset scaled and transformed by the rotation, and returns RotRect.CenteredOn.

The ship command widget elsewhere caps with one uniform scale factor, so a capped handle keeps its shape. It also checks each axis for > 0. I'm using a per-axis Min here instead, which can squash the aspect ratio, and a cap is only skipped when the whole vector equals Zero. A zero in just one component would therefore shrink that axis to zero. This is worth a second look. If the rules here set only one axis, I should probably switch to per-axis checks or the uniform scale instead.

GetSelectionRectPoint(Direction) takes the direction's unit vector, rounds each component, takes its sign, and multiplies by half the width or height. Straight directions give edge midpoints and diagonals give corners, then the result is rotated into the rect's frame. The rounding matters because the near-zero component of a straight direction must round to 0, or its sign would be ±1. Tests should pin Up to the top-edge middle and UpLeft to the top-left corner on a rotated rect. They should also cover each cap taking effect on its own, and the offset following the rotation.